EffectSpec carries a handful of opaque alias properties: ftk for FadeRate, ftl for EndEffect, ftr for IsBlast and ftq for TintColor. They add nothing over the descriptive field names and make the class harder to read. I want them gone so every remaining member has a meaningful name. This fits a wider naming cleanup across the codebase. The fields themselves and the descriptive aliases should stay as they are.

Today EffectSpec exposes many values through their real field plus a set of expression-bodied aliases. Some aliases describe a use of the field, such as GlowStrength, Overlay, WeatherOverride, HighlightAlpha and BeatFlash. Four others have short names whose meaning is unclear: ftk returns FadeRate, ftl returns EndEffect, ftr returns IsBlast and ftq returns TintColor. They are read-only forwarders with no logic of their own. I am removing just those four. FadeRate, EndEffect, IsBlast and TintColor stay, along with their defaults: EndEffect and TintColor still start as MaybeHelper.None, and IsBlast and FadeRate keep their implicit defaults. The descriptive aliases are left alone because they still say something about how a value is used.

The alternative would be to rename the four aliases to something readable. That would only give us more duplicate names for the same field, so deleting them and pointing callers at the fields is cleaner. The risk is callers that still use ftk, ftl, ftr or ftq. I need to search the project and rewrite each one to the matching field. This is in step with the other renames going on, such as cap becoming Interface and cam becoming Terrain. Because the aliases only forward, behaviour should not change. The check is a clean build with no remaining references to the removed names. It is also worth confirming that an effect built from WeaponProfiles still reports the same FadeRate and TintColor values.